The self-check in Run hardcodes a count of 2 for the expected archive entries in both the loop bound and the list-length comparison. It only works while exactly two sample files exist. The check should follow the names array, so that adding or removing sample files keeps the self-test correct without touching the loop.

Run writes the sample files listed in names, compresses them, lists the archive and extracts it. It then loops with a bound of 2 and also requires list.Length to equal 2. It compares each entry's Name and Size with the source file and compares the extracted bytes. The literal 2 duplicates the length of names. If someone adds a third sample, the loop quietly skips it, and the length check fails with a misleading message naming names[0]. I'll use names.Length in both places so the array is the single source of truth.

The logic otherwise stays the same. The length check still sits inside the loop, so a mismatch is reported against names[0], which is acceptable. The test still depends on List returning entries in the same order as names. With names.Length tied to the array, a test that adds a sample file should make every entry be verified.